The entitlement page shows nothing useful: the machine's hardware ID, the licensed hardware ID, the edition and the remaining time stay empty. Clicking Register does nothing. Users need to see their licence state and be able to enter a registration code, with clear success or failure feedback.

Right now EntitlementViewModel's constructor only creates mRegisterCommand, and Register has an empty body. No property is ever filled, so the bound fields show blanks. The validation and saving of a code now belong to LicenseValidator.Register, which returns a bool, so the view model should not redo any of that itself. I'll add a ShowLicense method that the constructor calls. It copies AuthHelper.HardwareID and AuthHelper.LicenseHardwareID into HardwareID and License_HardwareID, and puts the message from CheckTrial into Evaluation_Lock_EnabledInfo. Nothing in the code sets a trial deadline, so RemainingMinutes gets lang.Limitless instead of a made-up number.

Register passes RegisterCode to the validator. If that fails, it shows Growl.Error with lang.Save_Failed and returns without changing what is displayed. If it succeeds, it calls ShowLicense again so the page reflects the new edition, then shows lang.Saved_successfully. A test should check three things. Opening the page fills the hardware ID. A rejected code leaves the displayed fields unchanged and shows the error. An accepted code refreshes the licensed ID and the edition text.